OzListItemType has collected many values that all mean a vertical stack, including oz_grid_vertical, TopToBottom, vertical, Column, List, VERTICAL, Stack and others. Callers choose among them at random, which makes the layout code hard to read and to review. The set should shrink to one clearly named vertical value, alongside a horizontal one, and every caller, including these four item-manager tabs, should use it.

This file builds four tabs: welcome messages, emojis, black words and ignored phones. Each one wraps a manager's items in OzGPC_ItemManager, calls GWF.ChangeOrientation(OzListItemType.oz_grid_vertical) and turns off the grid's search input. Elsewhere the same "stack items vertically" intent is spelled TopToBottom, Column, List, VerticalFlip, BOTTOM_TO_TOP, Window, New and more. HorizontalAlignLeft is the horizontal counterpart. The fix is to settle on a single OzListItemType.Vertical, and Horizontal for the other direction, and point every call site at those names. In this file that means changing the four ChangeOrientation arguments to Vertical. Tab titles, the order of the tabs and the SearchInputEnabled = false lines stay as they are.

I could keep the old names as aliases, but then the confusion survives, so I replace them outright. The catch is that some of the old names may have produced different CSS, for example a bottom-to-top or centered layout. Folding them all into Vertical only works if the enum mapping or the renderer treats them the same today, and I still need to check that. Callers outside these files also need a sweep so nothing still references a removed member. A test should pin down that ChangeOrientation(Vertical) on the grid gives the same vertical layout that oz_grid_vertical gave before.